Saving a course–teacher relation that has no branch fails or behaves inconsistently. When CourseTeacherRel_Branch_Ref is null, the stored procedure sees the branch parameter as missing rather than as NULL. A relation without a branch should save cleanly, with NULL stored for the branch.

The command adds the customer, course and branch refs through AddWithValue, and a ReturnValue parameter collects the result. The existing comment already names the problem. When CourseTeacherRel_Branch_Ref is null, AddWithValue creates a parameter whose value is a CLR null. ADO.NET leaves such a parameter out of the call, so the procedure treats it as not supplied. Unless the procedure declares a default, that is an error, and otherwise the default is used instead of NULL.

The fix goes where the value is bound. I cast the ref to object and coalesce it to DBNull.Value, so NULL really reaches the procedure. I also update the comment to match. I could instead give the procedure a default of NULL, but that puts the outcome in the database definition and hides intent in the caller. The customer and course refs are left alone here. They may need the same treatment if they are nullable, which still needs a look. A test should save a relation with a null branch and check that NULL is stored. It should also check that a non-null branch still round-trips unchanged.